The analyzer settings spell the listener port and protocol properties as "Listerner". The typo leaks into every caller and into the tests. It also makes the settings API awkward to search for and read. Correct the spelling everywhere the properties are used, and fix the misspelled snapshot refresh method name too.

Today AnalyzerSettings exposes ListernerPort and ListernerProtocol, backed by _listernerPort and _listernerProtocol. Callers rely on them: the tool band defaults them to 1611 and "tcp", bumps the port while hunting for a free channel, and builds the Comunicator URL from them. The tests read band.Settings.ListernerPort to build the expected request strings and VSAID headers. The name is simply misspelled, so I'm renaming it rather than adding correctly spelled aliases. Keeping both would leave two names for one value. Both properties are marked XmlIgnore, so the rename probably doesn't affect any saved settings file. That's worth confirming in the serialization code.

Every reference has to move together, or the build breaks. That covers the tool band, the settings class, and each test that reads the port. The reflection call that looks up "RefreshSnapsnots" by string is different: the compiler won't catch it. It has to match the renamed Snapshots method exactly, or the test fails at runtime with a null method. I should grep for other string-based lookups too. No new test is needed. The existing assertions on the port in the request and header strings already pin down the behaviour.